The image and icon libraries in Principal are loaded from folders whose paths are built by gluing a backslash-separated string onto the current directory. That only works with Windows separators. Library folders should resolve correctly on any platform, such as when tests run the form elsewhere.

Principal builds the library folder paths by concatenating CurDir with "\Buttons\grafici" and "\Buttons\icons". The backslashes are hard-coded, so on a system whose separator is "/" the result is one odd file name, not a nested folder, and Library.Load would not find the buttons. The comment says these resolve against the working directory, not the executable location. I keep that behaviour and fix only how the segments are joined. IO.Path.Combine with separate "Buttons" and "grafici"/"icons" arguments lets the framework insert the right separator, and it also copes with CurDir already ending in a separator.

The same pattern appears elsewhere. Another Principal builds "\graphics" and "\icons", and Designer's bitmap export builds "\objBitmap" & k & ".bmp". Those should change the same way. A test should construct Principal and check that panMenu(2) and panMenu(3) are filled from the Buttons subfolders of the working directory. Whether every other backslash concatenation in the project has been caught still needs a look.